The rate-us dialog no longer builds against the current registry and platform API, which blocks compiling the whole game. The registry is a static class, not a namespace, so the plain import at the top of the file fails. Event reporting now expects a category, an action and a label, but this dialog still passes only two arguments. The dialog should compile again and report the same show, close and star-rating events as before, with an empty label where there is nothing more to say.

The dialog uses the bare names `PlatformAPI` and `EventDispatcher` throughout, and relies on `using Reg;` to make them resolve. `Reg` is a static class with static fields `PlatformAPI` and `EventDispatcher`. A plain using directive only accepts namespaces, so it cannot bring in those fields. Switching it to `using static Reg;` keeps every bare reference working without rewriting each call site, and matches what the gift code manager is getting. Prefixing each use with `Reg.` would also work, but it touches more lines for no gain.

The second break is `ReportEvent`. Every other caller I'm updating now passes three arguments: category, action, label. So the two-argument calls in `OnEnable`-time show, the five-star branch, the close handler and the submit handler no longer match. I'll pass `string.Empty` as the label. That is the same thing the behaviour-tracking helper forwards when no label is given, so analytics sees one consistent "no label" value rather than a mix of null and empty. The star index stays in the action slot as before, so existing dashboards keep their keys.

Nothing else in the dialog's logic should change: the listeners, sounds, dialog stacking, FAQ call and Firebase recording stay as they are. The sibling submit dialog and gift-code files need the same argument fix. A test should open the dialog, pick five stars, a lower star count, and close. It should check that the reported events are ("rateus", "show"/"5"/index/"close", "") with an empty label each time.